Writing a cell with the WrapCell style does not wrap its text. The text shrinks instead, and the whole row gets that shrink setting. The styled cell, and only that cell, should wrap in the exported workbook, so long notes stay readable.

In the synetor's write path, the WrapCell flag sets ShrinkToFit to true on the row's CellFormat (CurrentSheet.Rows[Row]). That causes two faults. It shrinks the text when the flag promises wrapping. It also applies the setting to every cell in the row, not just the one being written. The fix is to set WrapText on the current cell's own format, `c.CellFormat`, the same way the border flags right below it already work on `c`. I prefer this over keeping row-level formatting with a different property, because row formatting would still spill into neighbouring cells that have no style.

The test should write a WrapCell cell followed by a plain cell in the same row. It then saves the workbook, reopens the file with ClosedXML, and checks that the first cell wraps and the second has no ShrinkToFit. That pins both the property and its cell scope. The temp file gets deleted in a finally block, like the existing test does.